The offline-mode and empty-library popups show buttons that do nothing useful in some places. In this screen the offline notice shows the close button, while elsewhere the notices show the retry button. The notices should appear with both buttons hidden everywhere, so they can only be dismissed programmatically.

In this screen, the offline-mode popup inflates contentViewOfflineModeView and hides only OfflineMode_Retry by giving it zero-size LinearLayout.LayoutParams before ShowAtLocation. That leaves btnCloseBox visible. The later block, where btnSearch.Text becomes "SEARCH LIBRARY", also leaves the close button visible. In the other screen the pattern is reversed: btnCloseBox is zeroed and the comment says the notice should only go away through HideOfflineMode, but OfflineMode_Retry stays visible.

I'm keeping the existing trick of assigning LinearLayout.LayoutParams(0, 0) rather than switching to Visibility.Gone. It matches the surrounding code and assumes the parent is a LinearLayout, which already holds for the retry button. In the second block, contentViewOfflineModeView needs a look to confirm it's non-null at that point. A test should check that both buttons have zero width and height on every offline and empty popup path.